The playback tests in the test fixture pass or fail depending on which tab the main form was left on by an earlier run. The play buttons only respond on the Cut tab, so the setup should always start the tests from that tab and give repeatable results.

The setup creates the test video with ffmpeg, starts the main form through TestSupport.StartMain, and then switches off indexing in frmSettings and the cut check on the form. It never sets which tab is active. The form probably restores the tab it was closed on, so if the last run, or a user, left it on a tab other than tabCut, clicking the play buttons does nothing. Any test that waits for playback then times out or checks the wrong state.

The simplest fix is to set form.tabContainer.SelectedTab to form.tabCut right after StartMain, before the other settings are adjusted. I'd rather do this once in setup than in each test or by weakening the button guard, because the guard is real app behaviour. A good check is to close the form on another tab, run the fixture again, and confirm that the play tests still pass.